The main window's source file (frmMain) carries using directives for namespaces it no longer uses. `frmInvoiceEdit` may also be ambiguous between namespaces. Other files in the project have the same clutter. The wanted outcome is clean imports, with every name resolving to the intended type, and the code behaving exactly as before.

The frmMain file still imports magazyn.Commons.Forms, magazyn.Logika.Cache, magazyn.Forms.Main, magazyn.Commons.Utils.General and magazyn.Logika.Utils. They look like leftovers. I want to drop them so that `frmInvoiceEdit` and similar names cannot pick up a second candidate, and so the file only lists what it really uses. Before deleting each one, I still need to confirm that nothing in the file depends on it.

Removing imports can expose or change how `frmInvoiceEdit` resolves. So rather than trusting whichever namespace wins, I add an alias pinning `frmInvoiceEdit` to magazyn.Forms.Documents.frmInvoiceEdit. The same alias goes in another file that opens invoices. There, `NetworkSettingsModes` also gets re-pointed to magazyn.NetworkSettingsModes. Several other files get the same unused-import cleanup, and a few gain an import they now need, such as magazyn.Forms or magazyn.Forms.Documents.Orders. The check is that the solution builds without ambiguity errors and that opening an invoice from the main window still shows the same form.